The end-level menu works out the minutes and seconds of the finish time in two places. Each first sets them to zero and then overwrites them straight away, which is noise. Tidy this up so the time formatting reads clearly and the displayed time stays exactly the same.

In OnLoggedIn and in the panel-drawing code, mins and secs are declared as 0 and then immediately assigned (int)(timer.dif / 60) and (int)(timer.dif % 60). The zero initialisers are dead stores, because nothing reads the variables in between. Folding each assignment into its declaration gives the same values and removes the clutter. The two blocks are still duplicates. I could pull them into a shared helper, but I'm keeping this change to the minimal cleanup and leaving that refactor for later.

Behaviour must not change. The cast and the modulo expressions stay exactly as they are, so truncation and any odd dif values, such as negative or very large ones, are handled as before. The formatting that follows from sMins and sSecs is untouched. No other files are changing alongside this one, and nothing outside these methods can depend on these locals. A test would pin down the formatted time for a few sample dif values and show it is unchanged.